The compound-write collection in akka.io forwards its TraversableOnce-style methods (size, nonEmpty, count, the folds and reduces, sum, min/max, the toX conversions, copyTo…, mkString, addString) to a shared helper that the code reaches under the unclear name `fmg`. That helper is now exposed as `scala.collection.TraversableOnceClass`, so these forwarders should call it there. Every forwarder should keep its current arguments, return value and behaviour. The comments that name the helper should name it the same way. Leaving any call on the old name would break the build or the call at runtime.

Each of these methods on the compound write is a thin forwarder. reversed, size, nonEmpty, count, collectFirst, foldLeft, reduceLeft, reduceLeftOption, reduceRightOption, reduce, reduceOption, fold, aggregate, sum, product, min, max, maxBy, minBy, copyToBuffer, both copyToArray overloads, toArray, toList, toIndexedSeq, toBuffer, the three mkString overloads and the three addString overloads all pass `this` plus their own parameters, unchanged, to a static method of the same name on `scala.collection.fmg`. FoldRight and ReduceRight forward in the same way to members called `arur` and `arus`, which are also unclear names. Nothing in this class adds logic of its own; it depends entirely on the helper's static methods.

The need is simple. The helper is now reached as `scala.collection.TraversableOnceClass`, and every call through `fmg` has to follow it. I plan to change only the class part of each qualified name. The method names, the argument order and the argument lists stay as they are, and that includes `arur` and `arus`, because those are the names the helper still uses. Some calls are written with the `global::` prefix and some without it. I will keep each one's prefix as it is now, so the only thing that moves is the class name.

I considered adding a local alias or a single using directive so the helper's name appears in only one place. That would make this file different from the sibling files that follow the same forwarding pattern. The iterator class in akka.io, for example, forwards toMap, toSet, toSeq, toIterable, reversed, size, nonEmpty and count the same way, and it is being changed to `TraversableOnceClass` with fully qualified calls too. Keeping the explicit, fully qualified form matches that file and keeps each forwarder easy to read on its own.

Overloads need care. copyToArray, mkString and addString each have more than one form here. Every overload must still resolve to the helper overload with the same number of arguments, so that `copyToArray(xs)` is not quietly sent to the three-argument form, and the same goes for the mkString and addString variants. copyToBuffer returns nothing, and the two copyToArray forms do the same, so those stay plain statement calls. The comments in FoldRight and ReduceRight currently name `fmg.arur` and `fmg.arus`. I will update them so they do not point at a name that is no longer used. The other comments do not name the helper and need no change.

Beyond this file, the command iterator is being updated alongside it, and other files probably forward to the same helper. I still need to search the whole project for any remaining `scala.collection.fmg` reference, whether with or without `global::`, because any one I miss breaks the build or fails when called. I also need to confirm that `TraversableOnceClass` really provides every member used here with matching signatures, including `arur`, `arus` and `reversed`.

A test should first confirm that the project compiles with no reference to `fmg` left. It should then check behaviour on a compound write holding a few simple writes. size and nonEmpty should report the right values. foldLeft and reduceLeft should visit the writes in order. reduceLeftOption should return an empty Option on an empty collection. toList and mkString with each separator form should give the expected output. addString should return the same builder it was given. Each copyToArray overload should fill the array starting at the requested index.